When the collector polls several targets, only the first OID is fetched with a Get. Later targets go out with whatever command the previous reply left in the reused packet, so the values come back wrong or not at all. Every target should be read by a proper Get.

Right now the collector builds one GXSNMPPacket before the loop over Targets and sets Command to SnmpCommand.Get only once. It also keeps a single GXSNMPDataItem whose OID it swaps per target. Each pass already clears DataItems and re-adds the item, because the previous response can leave its own items in the packet. The response also overwrites Command, probably with a response type. So from the second target on, the packet is not sent as a Get.

The smallest fix is to set Command to Get inside the loop, next to the existing item reset. That keeps the packet reuse and matches the pattern already there. Building a fresh packet per target would also work but changes more. The loop comment should say that both the command and the items are reset. A test should collect two or more targets in one pass, and repeat it across several passes, checking that every target gets its value and not just the first.